Across the report-rendering code, many methods start by copying `this` into a local alias (`me`, `self`, `foo`, `fooThis`) and then make their calls through that alias. The alias adds nothing. It suggests some receiver other than the current instance, and it is applied inconsistently: in the same call, some arguments go through the alias and others through `this`. Readers have to stop and confirm the alias really is the instance. I want these methods to refer to the current instance directly and consistently, so they read plainly. Behaviour must not change.

In the grid node, nearly every cell accessor opens with `GridNodeImpl me = this;`. This covers `getDetailCell`, `getHeaderCell`, `getPageHeaderCell`, `getFooterCell`, `getPageFooterCell`, `hasPageHeader`, `hasPageFooter` and the five row builders such as `getHeaderRow` and `getPageFooterRow`. Calls then go through `me.extendPtr`, `me.mkDetailEdge`, `me.getHeaderContent` and similar, while the very same constructor calls pass `this` as the parent, and in `getHeaderCell` and `getFooterCell` `this.data` as the data context. `getHeaderCell` mixes `me.getHeaderContent(col)` and `this.data` in one argument list. Other methods use `this` directly, and the row builders call `getNumCols()` with no qualifier at all. So the alias is pure noise, and its uneven use makes readers wonder whether `me` could ever be something else.

The root cause is purely stylistic. `me` is assigned once from `this`, never reassigned, and so always names the same object. Nothing in the behaviour depends on it. The fix is to drop the declaration and route every call through `this`, which matches the style the surrounding lines already use. I could also drop the qualifier entirely, as `getNumCols()` does. But replacing `me.` with `this.` keeps each line's shape and makes the edit easy to review mechanically. Many of the targets are private helpers (`extendPtr`, `mkHeaderEdge`, `getHeader`, `hasPageHF`), and explicit `this.` reads well next to the existing `this.data` uses.

The same pattern shows up elsewhere, and I want it gone everywhere in one sweep so the codebase is consistent. The affected places are the iteration node's `getIter` and `extendPtr` (`me`), the HTML export's `ContextWidth` walk methods (`self`), `RSGridWalker.walk` and `walkFooter` (`self`), and the XLS converter's detail loop and `RSGridDetailXLSWalker` (`fooThis`, `foo`). In `ContextWidth.walkToContent` the alias is declared and, in what I can see of the method, not obviously used. I'll remove the declaration and make sure the body needs no other change. Other files probably carry the same idiom, and I'll search for `= this;` declarations to catch them.

Only a few things need care. Some methods declare a local that shadows a field. `getPageHeaderCell` and `getPageFooterCell` declare a local `data` that differs from `this.data`, and they pass that local `data` to `ContentNodeImpl`. In `getHeaderCell` and `getFooterCell`, the argument must stay `this.data`. None of the calls I'm rewriting touch `data` through the alias, so that distinction is preserved. I also need to confirm that no alias is captured in a lambda or passed anywhere a separate reference could matter. From the uses, they are only method-call receivers or field-access qualifiers (such as `me.dataArr` and `me.rs`). In `walkFooter`, the comment about saving `oldData` before `walkIntoPageHeader` replaces `this.data` stays accurate, because the call still goes to the same instance.

The virtual-dispatch question resolves cleanly. Calling through `me` or through `this` dispatches identically, since both have the same runtime type. Most targets are private anyway. So overridden behaviour in subclasses can't shift.

For tests, this is a no-behaviour refactor. What should be pinned down is that grid cells built for detail, header, page header, footer and page footer rows carry the same content pointer, content and data context as before. For page headers and footers, that includes the folio-row environment and the grid iteration identifier. HTML and XLS export of a grid with both normal and page headers and footers should produce output identical to the current output. Existing rendering and export tests, plus a successful compile, should cover it.